Callers of the per-row state helper read it through members named only `a` and `b`. One name is used both for the row-state lookup and for the selected flag, and `b` is used for the card-expanded flag. Code such as `JanusRowHelper.a(row).b()` or `.a(value)` cannot be read without opening the helper, and comments have to spell out these opaque calls. The wanted outcome is that every call site, across the grid, the card layout, selection handling and row expansion, names what it queries or sets. Behaviour must not change.

At present every consumer gets a row's state object through `JanusRowHelper.a(row)`. It then calls `a()` or `a(bool)` for the selected flag and `b()` or `b(bool)` for the card-expanded flag. In this file, card-view Down navigation asks `.b()` to decide between `SetCurrentCell(Row, 0)` and moving to the next row. `SetRowState` also writes `.a(value)` for the data row at a valid position. Its summary says it ignores -1 and any position outside 0 to `aR().Count - 1`. The nearby comments describe these calls by their bare names, which says nothing. Some local variable names even contradict the meaning, such as `oldExpanded` holding the selected flag and `isFilter` holding the expanded flag.

I want descriptive names for the accessor, for its return type (currently `JNSBW`), and for both flag pairs. That means renaming the state type's methods and the helper itself rather than adding wrapper methods beside the old ones. Wrappers would leave two vocabularies in use. A rename also forces every caller to be updated, because any missed site fails to compile. The call sites span selection add and remove, `GridEXRow.Selected`, card height layout, the expand toggle, the caption painter, navigation and row export. Each must map `a` to the selected accessors and `b` to the card-expanded ones exactly, since swapping the two would compile silently. The comments in this file should be rewritten to use the new names.

No test should observe any difference. Existing tests on selection, card expand and collapse, and Down-key navigation in card view should still pass unchanged.